The comments on the empty boss, mix duck, boss auto-move, character boss skill and tile-direction handlers in BM_cGameController point at the project's history rather than its present state. They should say plainly that no rule or data exists for these yet, so readers understand the handlers are intentionally empty for now.

Right now BM_Process_Boss, BM_Process_MixDuck, BM_Process_BossAutoMove, BM_ProcessCharBossSkill and Process_CheckShowTileDir all have empty bodies. Each carries a comment explaining the emptiness by reference to "the first commit". That phrasing ties the code to version-control history. It will read as misleading once the history moves on, and it says nothing useful to someone reading the source on its own. What matters is the current fact: these features have no rules or data defined yet.

I am only rewording the five comments to say "No rule or data for … yet". That keeps the same subject for each one and marks the bodies as deliberately empty pending future work. I am leaving the method bodies and signatures alone, so behaviour does not change and nothing needs a test. Similar history-referencing comments elsewhere in the project probably deserve the same wording and still need a look.